Instantiate calls across the gameplay scripts still cast their results with "as SomeType", even when the prefab field already has that component type. The casts are noise, and they would quietly hide a type mismatch as null. Spawning should read cleanly and behave the same.

In the enemy spawning code, the coin pouch is created with Instantiate(coinPouch, coinPouchPosition, Quaternion.identity) and then cast "as CoinPouchHandler". Each enemy is created with Instantiate(prefab) and then cast "as EnemyCharacter". The generic Instantiate overload already returns the type of the original passed in. So if coinPouch and prefab are declared with those component types, probably as CoinPouchHandler and EnemyCharacter, the cast does nothing. It only clutters the code. If a field's declared type ever drifted, "as" would return null instead of failing at compile time, and enemy.Initialize would then throw far from where the problem really is. Dropping the cast lets the compiler check the type. I need to confirm the field types before relying on this, because if either field is a plain Object or GameObject, removing the cast breaks the build.

The same pattern shows up elsewhere, so I'll clean it up consistently. The call sites are the BlastAnimation spawns in LarvaRiderCharacter, the multikill object in MainChar, and mainChar in GameInit, where I'll also rename temp to player. Runtime behaviour should not change. A spawn test should check that the enemy and the pouch come back non-null, with the right component, at the expected spawn count.